The level-10 enemy respawn code works, but it is confusing to read. A single picked prefab is held in a plural name, a misspelled single-use temporary holds the spawn position, and the spawned instance is stored but never used. Behaviour should stay the same, only clearer.

Right now, when QuestManager reports levelno == 10 and count is true, the code does four things. It picks one prefab from Enemys into a variable called enemies. It copies the chosen spawn point's position into posibility. It instantiates the prefab at that position with the point's rotation and assigns the result to enemy, which is never read. Then it clears count. The names suggest the wrong things: enemies looks like a collection, and enemy looks like it is used afterwards. I'll rename the picked prefab to enemy, pass point.position straight to Instantiate, and discard the return value.

This is a pure rename and inline. The random choices, the rotation, the one-spawn-per-signal clearing of count and the exception on empty arrays all stay as they are. Any test should check only that one instance still appears per signal at a valid spawn point.